People upgrading Fatturo from the previous version cannot get their old archive (the AppData\FatturaPADB.sdf file next to the program) into the new one. Their users and clients simply do not appear. Fatturo should offer the import at startup whenever that old archive is present. The user should be able to accept, decline once, or decline for good so the question stops coming back. Separately, there is no way to save the current data to a file or to bring it back from one. Users need both, to protect their invoices and to move them to another machine.

The main window already wires its menu and ribbon commands through `App.Msn.Register`, grouped in regions. Nothing there handles importing old data, saving it or restoring it. The startup sequence in `App` closes the splash and moves on without checking for a legacy archive. The `BulkCopy` utility can already read users and clients from the old format, but nothing in the UI calls it. So I am adding a "Dati" region of handlers, plus a public method on the main window that `App` calls right after `splash.Close()`.

The startup offer checks two things before showing anything. First, a "NoUpdateDb" DWORD under the same HKCU key that `App` uses for ShowPub. Second, whether the .sdf file exists under `AppDomain.CurrentDomain.BaseDirectory`. `OpenSubKey` returns null when the key has never been written, so I treat null as "ask". The window is shown modally, owned by the main window, with `userViewModel` as its DataContext. All three answers close it. Accepting runs `UserBulkCopy` and `ClientBulkCopy`. Declining with the box checked writes NoUpdateDb=1. Declining without it just closes. If the import throws, I show the error in a `DXMessageBox` and still close the window, so the user is never stuck in front of it.

The bulk copy writes outside `App.Context`, so the context and the view models hold stale data afterwards. Rather than patching collections in place, I `Load()` Users, Clients and Invoices again. I then rebuild `userViewModel`, `clientViewModel` and `m_cInvoiceVm`, and show `ViewNull` so no page keeps a reference to the old objects. While I'm here, the client import never fills `Phone` from "Telefono", and that needs fixing in the reader. The legacy model classes also need small adjustments, a virtual `VATOnExpenses` and a `User` typed as `User1_0`, so the old archive maps cleanly.

For saving, a plain file copy of the database would not work while the server holds it open. Issuing `BACKUP DATABASE ... WITH INIT` through the context is simpler. It has to run with `TransactionalBehavior.DoNotEnsureTransaction`, because BACKUP is not allowed inside a transaction. The database name and file path go in as `SqlParameter`s. The path is resolved by the server, which is probably on the same machine here.

Restoring is harder. You cannot RESTORE a database from a connection to that same database, so I build a connection string pointing at master. I close the context's connection and call `SqlConnection.ClearAllPools()` so no pooled connection keeps the database busy. Then I run SINGLE_USER WITH ROLLBACK IMMEDIATE, RESTORE ... WITH REPLACE, and MULTI_USER. ALTER DATABASE does not take a variable for the name, so those two statements go through dynamic SQL with `QUOTENAME`. Reloading the EF context after a full restore is fragile, so I ask for confirmation first and then relaunch the executable and shut down. A cancelled file dialog or a "No" simply returns.

Tests should cover these cases. The offer returns without a window when the flag is 1 or the file is missing. The "don't ask" path writes a DWORD 1. A failing import still closes the window and reports the error. A backup-then-restore round trip brings back the same rows and leaves the database in MULTI_USER.